When a tooth has only a top scan and no substructure, the cervical-border path is skipped, and the case falls through to the base restore. A tooth that has a top scan but no substructure should still enter the cervical-border path when no margin exists yet and fewer than two points are drawn.

Right now the guard inside the try block asks for both t[ToothPartType.ptAbutmentTopCrownSubstructure] and t[ToothPartType.ptAbutmentTopScanStlData] to be null before it checks m_PreparationMargin. So a tooth carrying a top scan, even with no substructure and no margin, goes to the base restore. The top-scan condition is what keeps these teeth out of the cervical-border handling. A scan should not decide that; only an existing substructure should.

I'll drop the top-scan check and keep the substructure check, which leaves the nested margin test (null or PointCount <= 0) and the point-count logic as they are. The comment above the guard has to say the same thing. Top-scan data might be read further down the path, so that still needs a look. A test should pin down that a tooth with a scan but no substructure and no margin now takes the cervical-border path. It should also confirm that a tooth with a substructure still goes to the base restore.